When an amount has more digits than its fixed-width field in the AEAT record builder, the most significant digits are silently dropped. The file then carries a wrong amount with no warning. An amount that does not fit should fail loudly instead of being corrupted.

Right now the numeric formatting in RegistroAeatBuilder works out `capacidad` as the field width minus one position when the value is negative or signed, and it clamps that at zero. If `digitos` is longer than `capacidad`, it keeps only the rightmost characters through `Substring`. An amount that is too large for its field therefore comes out truncated, with no sign that anything went wrong, which is the worst thing that can happen in a tax file. The old comment even says so. Padding the result or logging a warning would still produce a bad record. Throwing `ArgumentOutOfRangeException` on `valor` stops the record from being built at all, and the message includes the value in invariant culture along with the width.

Edge cases: a signed field with `ancho` 1 ends up with zero capacity, so any digit now throws. Callers that used to get truncated output will now see exceptions, and it probably makes sense to check whether any of them rely on that behaviour. Tests should cover an amount that exactly fills the field, one digit too many, and negative amounts that lose a position to the sign.